The rank info struct's draw fields have meaningless names like apa and aoz. This makes the betting logic that reads them hard to follow and easy to get wrong. For example, the flop action checks "rankInfo.apa > 3" and nothing says it means a flush draw. Give these fields descriptive names throughout so the strategy code, its doc comments and the odds code say what they test.

In this strategy file, FlopAction and a second, similar method both bet medium when the rank is 92 or below. Otherwise each bets medium with hint 24 when rankInfo.apa or rankInfo.aoz is above 3. The odds code checks these same fields for equality with 4, alongside apc, apb and aoy, to decide which odds to sum. From that ordering and the odds each branch adds, apa is the flush draw and aoz is the open-ended straight draw. The RANK_INFO fields are being renamed across the project: apa becomes flushDraw and aoz becomes openStraightDraw, with matching names for the other draw, out and rank fields.

This file needs four condition sites and the FlopAction summary comment updated to the new names. The thresholds, mediumBet and the Hints[24] text stay exactly as they are, so behaviour must not change. I'm doing a pure rename rather than adding wrapper properties, so there is only one name per field. The other callers, including the call-decision code using ri, change at the same time, and anything else that reads these fields probably still needs a look. The build should fail anywhere an old name remains. A test should confirm that a flop with flushDraw or openStraightDraw above 3 still returns mediumBet with hint 24, and that a value of 3 does not.